In the acoustic analyzer's low-frequency roll-off adjustment, the roll-off mode shown and adjusted can belong to the wrong memory/preset. It should always reflect the preset the adjustment is built for, so what the fitter sees and changes matches that memory.

The adjustment-info lambda takes `(fi, preset)` and looks up `FeaturePresets[preset].LowFrequencyRollOffMode` on the `IDirectionalityFeature` component. The very next argument to `CreateAdjustmentInfo` is `presetIndex`, which is probably a captured variable from the enclosing scope identifying the memory this view model belongs to. So the value is read from one preset while the adjustment is tagged with another. When the lambda's `preset` argument and `presetIndex` differ, the displayed and edited roll-off mode comes from the wrong memory, and undo would be recorded against the mismatched one.

I'll index `FeaturePresets` with `presetIndex` so the lookup and the tag agree. I could switch both to `preset` instead, but the surrounding factory pattern likely passes `presetIndex` deliberately, and sibling adjustments in this file probably do the same; that still needs a look. The null-conditional on the missing feature stays unchanged. A test should build the view model for a non-first preset and check that the adjustment's value matches that preset's roll-off mode.